The client project does not compile. Several source files import namespaces and nested structure classes that the referenced component library does not provide, such as the static imports of nested types under InteractiveStructure and the ExtendedControls namespace. Some fields also refer to structure types that cannot be resolved. The project should build cleanly against the library as it stands, with no change to how dormant-client handling or the rest of the client behaves.

The dormant-client file opens with a long run of using static directives. They name InteractiveEnums, InteractiveStructure.InteractiveStructure, and nested classes under it: Broadcast, Counters, Dealer, Fund, Margin, MarketData, NewTradingSignatures, Order, RMS, Trade and UI. The library probably has no such nested classes, so each directive is an unresolved type error. The types this code needs seem to live directly in the RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure namespace, and that namespace is already imported by a plain using. I still need to confirm that nothing in clsDormantClient relies on a member those static imports would have brought into scope.

I will delete the static imports rather than create empty nested classes to satisfy them. Placeholder containers would only hide the mismatch. Where a referenced type really is missing, I will define it as a top-level struct in the InteractiveStructure namespace. That applies to Privilege, ProductPrivilage, Alert and SEGMENT_EXCHANGE, which clsVariables fields such as structProdPriv, structAlerts and seg_exch point at. The ExchUserDetail field should name EXCH_USER_DETAILS, not ExchUserDetails. No caller reads a field of Alert or SEGMENT_EXCHANGE yet, so those two can stay empty for now.

The same problem affects many other files, which import RaldeVia.BRAVERELComponentLayer.ExtendedControls. Each of those imports needs to go, and I have to check that no file still uses a type from that namespace. The test here is mainly that the project builds with no unresolved-type errors. Beyond that, a small check should confirm that a default ProductPrivilage grants nothing.